Pinning a deal to the start screen crashes to the error page when the deal's title is shorter than 20 characters. The pin key is the first 20 characters of the title, so short titles simply cannot be pinned. Short titles should be pinned using the whole title, the tile should open the right deal after a restart, and tapping pin again should still toggle it off and on. Pinning a deal again after unpinning it should also keep working. The error-page test currently depends on this crash, so it needs a different handler failure to drive it.

PinToStart_Click calls currenttuan.title.Substring(0, 20) twice: once to look for an existing tile in ShellTile.ActiveTiles and once to build tuantitle. A title shorter than 20 characters throws ArgumentOutOfRangeException there, and the app shows ErrorPage. The same handler exists in two detail pages, so I clamp the length with Math.Min(20, title.Length) in both places in each page. Then a short title becomes its own key, and a title of 20 characters or more behaves as before. The doc comment on the toggle should say that the whole title is used when it is shorter. Deals that share the prefix still map to one tile, which is the documented behaviour.

ExceptionInAHandlerShowsTheErrorPage currently reaches the error page by pinning 外滩老码头双人套餐, the short-title deal. That path no longer throws, so the test needs another exception in the pin handler. The pin reads the deal's price as a number. Setting the price of the Deal row to 面议 in ToDo.sdf should therefore raise a FormatException. I still need to confirm that the parse happens before the tile is created. The test then expects FormatException in ErrorText and in the feedback e-mail body, and 退出 still ends the app.

The new test first pins, unpins and re-pins the 拉手网 deal, so that deal ends up pinned. It then renames the first tuanItem row to the short title and pins that deal. The tile must read /favdetail.xaml?tuanItemTitle=外滩老码头双人套餐 with its URI ending at the title, just before the colon. After a restart, "tile 2" must open favdetail for that title. The next pin tap must not contain that tile, because it was removed, and the tap after that must contain it again. This proves the lookup key and the created URI agree for short titles.